Cutscenes for the FreakCircus episode play the Hillbilly music instead of their own tracks, even though FreakCircus tracks are configured. Each time cutscene music starts again, the previous music keeps playing and is never released. FreakCircus cutscenes should use their own pre-scene and after-scene music, and restarting the music should cleanly end what was playing before.

In the music loading switch, the FreakCircus case looks up HillbillyPreMusic for PreScene and HillbillyMusic for AfterScene, so the FreakCircusPreMusic and FreakCircusMusic fields are never read. I point that case at the FreakCircus fields. The default branch stays on the Hillbilly tracks as the fallback for unknown episodes, and the comment explaining that fallback belongs there now. Removing the FreakCircus case and letting it fall into default would keep the wrong behaviour, so each case gets its own lookup.

StartMusic calls LoadMusic, which overwrites the music instance. The old instance is never stopped or released, so it keeps playing and leaks. Before reloading, and only when music is not null, I stop it with ALLOWFADEOUT, so the old track fades instead of cutting off, and then release it. The null check covers the first call. A test should check that a FreakCircus cutscene resolves the FreakCircus events and that a second StartMusic leaves only one active instance. Other files that change alongside this one, such as GameInit and Prologue, probably need a separate look.